The installer class in the client fulfillment service has naming that is inconsistent and misleading. The private flag that tracks whether an install is running uses a capitalised field name, unlike the other private fields in the class. The local constants for the destination folder and destination file tokens in install commands carry a "Plans" name that has nothing to do with what they hold. I want these names brought into line with the rest of the codebase so the code reads clearly. Behaviour must not change: install events, shutdown interruption handling and token substitution should work exactly as before.

Right now the class keeps a private bool, _InstallationInProgress, that is set to true at the end of InvokeInstallStarted and to false at the end of InvokeInstallCompleted and InvokeInstallInterrupted. The shutdown path reads it: if it is true when the worker thread is being killed, the code raises the interrupted event for _packageInstalling.Package and logs that the installation was interrupted by service shutdown. The capital I breaks the usual underscore-plus-camelCase convention that the neighbouring _packageInstalling field follows, so I'm renaming it to _installationInProgress. It is private, so every use is in this class; I still need to check that no partial class or reflection-based code refers to the old name, though that seems unlikely.

In the command-building loop, the strings installCommand, silentInstallCommandArg and interactiveInstallCommandArg are scanned for three tokens. The constants holding "{$DestinationFolder}" and "{$DestinationFile}" are called destinationPlansReplace and destinationPlansFileReplace. It is unclear what "Plans" refers to; the values are plainly the folder and file placeholders. I'll call them destinationFolderPlaceholder and destinationFilePlaceholder. The token strings themselves stay exactly the same, because package metadata probably depends on those literal forms. I'm leaving serialReplace and its substitution alone; renaming it too would be consistent, but I'd rather keep this change to the names that are actually misleading.

I could go further and drop the IndexOf checks, since Replace is a no-op when the token is absent, or pull the constants out of the loop body. Both would change structure instead of just naming, and I want this to be a reviewable rename with nothing else in it. The byte loop counter and the order of substitutions (folder, then file, then serial key) stay as they are. That order matters if a substituted value could itself contain a later token, so I'm not touching it.

Because only identifiers change, the compiler is the main check: any reference I miss to the old field or constant names fails to build. No other files are changing alongside this one, so I'll make sure this one still compiles. For tests, it is worth pinning down that each of the three command strings gets the folder and file tokens replaced, that a string with no tokens comes through unchanged, and that stopping during an active install still raises InstallInterrupted while stopping after a completed install does not. Those cover the two behaviours that depend on the renamed names.